The heal zone power-up script is cluttered with redundant casts. Null checks on Unity components wrap the object in an explicit (bool) cast, and the heal effect's spawn position converts the visual center offset to Vector2 even though it probably already is one. This noise makes a script that handles healing, projectiles and damage triggers harder to read and review. Clean these up so the checks read like idiomatic Unity code. Behaviour must stay exactly the same: same destroyed-object handling, same effect placement, and same healing, projectile and damage-trigger responses.

Right now almost every presence check in this component uses an explicit (bool) cast. That covers the controller and its stateMachine in setup, the spawned heal effect, myAnimator before playing "HealZoneOn", and, in the trigger enter and exit handlers, the CustomBehavior found in the parent chain, the Projectile, the DamageTrigger and the HealthManager. For UnityEngine.Object types the cast calls the same overloaded conversion that an implicit condition would use. So a destroyed-but-not-null component is still treated as false either way. The cast adds nothing, and it hides the fact that these are ordinary Unity liveness checks.

The fix is to drop the casts and let the implicit conversion do the work, not rewrite the checks as `!= null` comparisons. The `!= null` form looks similar, but it would change meaning if someone later removed Unity's operator overloads, for example through `?.` or pattern matching. Keeping the implicit bool form preserves Unity's destroyed-object semantics exactly. The one thing I need to confirm is that each checked type really has an implicit conversion to bool. An explicit-only operator would compile with the cast but fail without it. Custom2DController, Animator, GameObject and the collider-derived components are Unity objects. stateMachine is probably one too, but I should check its type.

The spawn position currently adds `(Vector2)custom2DController.VisualCenterOffset` to the controller's position cast to Vector2. If VisualCenterOffset is a Vector2, that cast is a no-op and can go. If it were a Vector3, dropping the cast would make the `+` ambiguous between the Vector2 and Vector3 operators, so a clean compile confirms the type. I'll leave the position's own Vector2 cast in place, because transform.position is a Vector3 and flattening it is intentional. The explicit Vector3 cast in the RecursiveLink call also stays, since it turns the offset into a Vector3 before adding Vector3.forward * -1f.

No other code should need to change. Nothing here alters control flow. Checks are still made in the same order, with the same early returns for a behaviour, a projectile or a damage trigger. For tests, I want to pin down existing behaviour rather than anything new. A destroyed CustomBehavior entering the trigger must not be added to controllerToHeal. A projectile is exploded with the zone's layer. A damage trigger with a HealthManager has its life set to zero. The heal effect spawns once per controller at its visual center, and a missing animator is tolerated.